The class that holds the saved NPC file is named SerializedNp. That name is truncated and breaks the project's convention of C-prefixed class names such as CSerializedNPC and CSerializedWorld. The NPC save data type should get a clear, convention-following name so save code is easier to read and search.

The NPC manager's Load takes a SerializedNp and spawns each entry through GenerateNPC with a CDamageEnemyHandler built from the stored health and armor. Save builds a list of CSerializedNPC, skipping None and Dead NPCs, and wraps it in a new SerializedNp. The behaviour is fine. The problem is the name: "Np" looks cut off, and it is the only save container without the C prefix. I am renaming the class and its constructor to CSerializedNPCs. The plural separates it from the per-NPC CSerializedNPC while keeping the two visibly related.

I am keeping the public field npcs as it is. It probably determines the JSON key, so renaming it could break existing NPC files. Renaming the class should not change the serialized shape, but that is worth confirming against the JSON serializer. Every other reference to the old name needs updating, probably including the storage code that reads and writes the NPC file. A round-trip test of save then load should show NPC type, position, rotation, state, health and armor preserved, with dead NPCs still left out.